Switching the game language in the option popup has no automated coverage. Picking a language should retranslate every label at once, toggle the Korean-only objects, update the language name in the HUD resource tab and in the popup's selected button, and save the choice to the volatile data file. On the next launch the saved language should be read back and all labels filled, with no errors, even when a first-scene label wakes the translation manager before the other managers. Without a test, any of these can break quietly, and players would relaunch into the wrong language or blank text.

The UI test class already drives the game through `Play.Start()`, `Host.Frame()` and lookups under `HUD/Canvas2/...`, and it covers popups opening and closing. Nothing in it touches language selection. The components involved are `CUIChangeLangague` with `setLanague()` and its `onbutton` transform, `CTranslationComponent` keyed by `_LabelMark`, `CUITranslationComment` for loading tips, `CLangaueOnOff` with its `obejcts` list, and `CTransLateSystemManager.Instance.laniso`. I only want to pin their current behaviour, so the work is a test and no product code changes.

The popup is authored content, not something the HUD builds. So the test has to assemble a small hierarchy itself: an "On" image whose child Text mirrors the selected entry, two entries (en and ko) each holding a button, a translated label using "ui_0011", a tip, and a Korean-only child registered with `CLangaueOnOff`. I build the root inactive and activate it at the end. That matches how a popup opens, and it means the components' Awake/OnEnable run with the whole tree already in place, not half-wired. A small generic helper that creates a child GameObject with a component keeps this readable.

Switching to Korean checks four things: the label text ("영웅"), whether the Korean-only object is active, the HUD `Resource_tap/Language` text, and the "On" button's Text; switching back to English checks the first three ("Hero"). I allow two frames after each `setLanague()`, because the refresh is probably propagated over a frame rather than done synchronously. I'll confirm that while writing the test. Persistence is checked by reading `VolatileData.dat` under `Scene.DocumentsPath` and looking for `"iso":"en"`. I match a substring so the test doesn't depend on the file's full layout.

The second half is the relaunch, and that is where ordering matters. `Scene.Setup()` resets the world. Then I wrap `Host.SceneBuilder` so the language hierarchy is built before the normal scene builder runs. That way a `CTranslationComponent` in the first scene is what first touches `CTransLateSystemManager.Instance`, ahead of the other managers. If the saved language is loaded lazily, or only by some other manager, this path would show English missing or labels left empty. After `Host.LoadFirstScene()` and three frames, I assert that `laniso` is "en", the label reads "Hero", the tip starts with "Tip:", and the HUD shows "English".

Finally, I assert that `Host.Errors` is empty. A null reference during early manager wake-up could still leave the right strings on screen, and the text checks alone wouldn't catch it. The test needs `System.IO` for the file read. The existing `Host.Frames` and `Ui` helpers cover the rest.